Missing data is currently hidden instead of reported. A missing text table, an unknown text code, a language column that does not exist, or a missing prefab quietly gives empty text, English text, or nothing at all. The game should stop with an error at that spot, so these content mistakes surface during development.

Right now the table loader checks whether `Resources.Load(path)` returned null. If it did, it logs "DataBase : no " plus the path and returns an empty row list. `getText` uses `TryGetValue` and returns `string.Empty` for an unknown code. When `CCommon.language + 1` falls outside the row, it falls back to the English column. Each guard makes a broken table or a bad code look like blank or wrong-language UI, which is harder to trace than an exception at the call. So I'm dropping the guards. The loader will read `asset.text` directly, and `getText` will index `textList[code][(int)CCommon.language + 1]`.

I'm not replacing the checks with better messages. The goal is to fail at the point of misuse, and a thrown exception already does that. The same fail-fast change has to go into the other places that swallow failure: the gauge child lookup and the tower's gauge lookup, and the null-checked `Resources.Load` in the background, sound and effect managers. A test should check three things: an unknown code throws instead of returning empty, a language with no matching column throws instead of returning English, and a missing path throws instead of returning no rows.